The CRM grid refresh code wraps the result of indexing a DataTable.Select result in a redundant (DataRow) cast. The noise makes the code harder to read. It should be written as ordinary typed code, with no change in behaviour, in line with the broader cleanup of unnecessary casts.

In the two refresh paths, the code looks up the edited row with t.Select(String.Format(StringTable.Get(...), Id)). It takes ds[0] and then casts it to DataRow before handing it to a SqlRecord so the values are fetched back in place. DataTable.Select already returns DataRow[], so indexing already yields a DataRow and the cast does nothing. I am dropping it, and var r0 then infers DataRow exactly as before. The same kind of cast removal is going on elsewhere in the project, for example around NewRow, Select and object boxing, so this keeps the style consistent.

The behaviour stays the same, including the known edge case the comments describe. If Select matches no rows, ds[0] still throws IndexOutOfRangeException. I am not fixing that here because it is outside the scope of a cast cleanup. There is nothing new for a test to pin down beyond the fact that the project still compiles and the in-place row refresh still works.